When a withholding tax rate is entered on a document in a book whose currency has no decimals, such as rupiah, the rate gets rounded to currency precision, so 1.5% becomes a whole number. The withholding tax then comes out wrong. Rates should keep the value as typed, with only amounts rounded.

In this APPayment class, the WithholdingTaxRate setter sends the value through myDecimalSetting.RoundCurrency, the same call used for WithholdingTax. The summary even documents this as intended. A rate is a percentage, not money, so tying its precision to the currency's decimal places is the cause. With zero currency decimals, 1.5 is stored rounded, not as 1.5. The tax computed from it on 1,000,000 is then not 15,000. The fix is to store the value as given and reword the summary so it no longer claims currency rounding. WithholdingTax and the other amounts keep RoundCurrency.

The same setter pattern exists in ARPayment, APRefund, ARRefund and the CashBook withholding detail. Their DBDecimal variants call RoundToCurrencyDBObject, which should become a plain Convert.ToDBObject so that null values still pass through. I am fixing all of them together. A test should use a book with currency decimals set to 0 and set the rate to 1.5m. It should check that the row holds 1.5m and that the computed tax is 15000m.